The test for the entry-assembly version module starts the test assembly as its own program. It does that with a hand-written process launch that hard-codes "mono" as the host, quotes the path itself and reads standard output inline. This ties the test to one runtime and duplicates process-handling logic. The test should run its program through the project's shared test-program helper, so launching stays consistent across test projects. The assertion on the printed product version should stay the same.

Right now EntryAssemblyVersionModuleYieldsTheVersionOfTheEntryAssembly works out the assembly location from CodeBase. It builds a ProcessStartInfo for "mono" with the quoted location, redirects stdout, reads it to the end and waits for exit. Then it compares the trimmed output with FileVersionInfo's ProductVersion. The test host has no entry assembly, so the Main in VersionModuleTests has to be run out of process. That part stays. What I want to drop is the inline, mono-specific launch code. The Melrotra.Tests namespace has a TestPrograms.Run helper that takes a type and an argument string and returns a tuple whose second element is the printed output. I'll call it with typeof(VersionModuleTests) and string.Empty and discard the first element. Using the helper and not keeping a local wrapper means every project launches test programs the same way.

I still need the location for FileVersionInfo, so I'll compute it inline. The test should pin down two things: the expected ProductVersion is not empty, and it equals the printed output after trimming. Trimming matters because Main's output probably ends with a newline. I also need to check that the test project references the shared helper project.